The level-complete test and the four goal checkmarks in the pop-ups each spell out the same four goal conditions separately: every spell word spelled, enough words, a high enough best word, and a high enough total score. If one copy is changed and the other is not, the screen can show checks that disagree with whether the level actually ends. Both places should judge the goals from one shared definition, and the behaviour should stay the same.

Right now the end of the word handler runs `SpellMet()` and then compares `numWords`, `bestWord` and `score` against `levels.levNumWords`, `levBestScore` and `levTotScore`. `ShowChecks` then does the same four comparisons a second time to set each checkmark's renderer. I want one method that returns the four results in a fixed order: spelled, words, best word, score. `LevelComplete` should fire when none of them is false, and `ShowChecks` should take its GameObjects as a params array and switch each renderer on from the result at the same index. That ties the checkmarks to the completion test. The other choice is to keep four named parameters and four booleans, but that leaves the order and the pairing implicit in two places.

The spell loop has to stop returning early. It sets a flag instead, so the other three values are still computed. The "endoflist" sentinel is still skipped, as before. The catch is that callers must pass exactly four checks in goal order, and the ones I have not looked at yet still need checking. A test should pin that each checkmark appears exactly when its own goal is met, and that the level completes only when all four are met.